When I leave the client overview page and come back to it, the tab view content no longer adjusts when the page or the tab view changes size. The layout should keep resizing correctly every time the page is shown, not only the first time.

The page updates its tab view content from the size-changed handlers, MainTabViewOnSizeChanged and MainVerticalStackLayoutOnSizeChanged, which end up in UpdateTabViewContent. OnDisappearing probably unsubscribes these handlers from MainTabView and MainVerticalStackLayout so a page that is off screen stops reacting. Nothing seems to hook them up again when the page returns, so after the first time away, size changes are ignored. The page instance is probably kept and reused rather than rebuilt, which is why the constructor subscription alone does not help.

I'll override OnAppearing, call base, and attach both handlers there. I unsubscribe each handler just before subscribing it. That way, if the constructor also attaches them, or OnAppearing runs twice without OnDisappearing in between, no handler is attached twice and UpdateTabViewContent does not run twice for one size change. The constructor subscription still needs a look to confirm this. A test should navigate away and back, resize, and check that the content updates exactly once per change.